When a database call cannot connect, the shared state that callers read afterwards (the statement text, the limit and the record, column and affected counts, and the result lists) should be left clean and consistent rather than half-reset. A value containing a backslash, such as a name built as 'Da' + _P + 'te', must also reach the table unchanged.

Right now `run` clears `z.db_error_s`, sets `z.sql_s` and empties `sql_a` before it even tries `connect`. On failure it clears `o_a` and zeroes the record, column and affected counts, but it leaves `z.sql_limit` alone. I want `run` to do only its job: try `connect`, and on success hand straight over to `execute`. `execute` probably records the statement and resets its own counters and `sql_a`, but I still need to check that, along with where `z.db_error_s` now gets cleared, since `run` stops touching it on the success path. Only the failure branch should set `z.sql_s`, zero `sql_limit` along with the three counts, clear `sql_a` and `o_a`, and return 1.

In `connect`, `port` no longer starts at 5432. The compiler then forces every path to assign it, so a missing setting cannot quietly fall back to the default. The test changes NAME to 'Da' + _P + 'te' and expects `Da\te` in both T1 and T2, so a backslash has to survive INSERT and REPLACE_ALL untouched. I would also like a test for a failed connect that checks `z.sql_s` holds the failed statement and that `z.sql_limit` and the counts are zero.